In the row-button test for non-numeric row ids, the record counts are written as fully qualified static calls to System.Linq.Enumerable.Count. That is noisy and reads differently from ordinary C#. The counts should use the usual extension-method style, with the test's behaviour unchanged.

A_row_id_that_is_not_a_number_throws_and_deletes_nothing counts the ids the server holds for the given kind before and after pressing a row whose id is not a number. It expects a FormatException, and the second count must equal the first. Both counts call System.Linq.Enumerable.Count(Server.Ids(kind)) by its full name, probably because the file has no using directive for System.Linq. The fix is to add that directive and write Server.Ids(kind).Count(). A local alias or a helper would also work, but it would be more indirection than one using line.

Before settling on this I need to check one thing: that whatever Server.Ids returns has no Count property or Count method of its own that could shadow or clash with the extension. If it is a plain enumerable, the behaviour stays exactly the same, and so do the InlineData cases and the assertions. No new test is needed, since this test still checks that the throw removes no records.